The client only knows the signed-in user. Any lookup of another user by id finds nothing, so it cannot be shown or chosen. An example is sharing a saved search with a colleague. The client should know all of the server's system users, with their names, enabled state and role. It should fetch them once per sign-in and not on every call.

Right now `UserDB.ReadAll` builds a one-item list from `Global.Global.LoginUserId` and `LoginUserName`. It returns an empty list when nobody is signed in. So `UserFromUserId` returns null for anyone else. Sharing a saved search with another user, which the new end-to-end test does, depends on other users being listed. I want to ask the server through `ISystemUserService.LoadAll` on the existing `ServerProvider.Server.Connection`. Each `SystemUser` maps to a `UserItem` with its id, `FullName` (falling back to `Username` when the full name is null), `IsEnabled`, and a `Role` that carries only `RoleId`.

`ReadAll` is probably called often, since `UserFromUserId` goes through it. So I cache the list in a static and note which login id it was read for. When the login id changes, including signing out and back in as someone else, the cache is rebuilt. `Guid.Empty` still gives an empty list with no server call. The cache is never refreshed while the same user stays signed in, which I accept for now. A test should pin down that after signing in, a second user's id resolves through `UserFromUserId` to a user with the right name.